When a sender carries more than one supports bundle, running it again doesn't cleanly replace what it sent before. Deleting the previously sent supports goes wrong: supports survive, or the wrong ones are removed. Re-sending should delete every support from the last send and recreate them, leaving the same model each time, however many bundles are wired in.

In the delete step, the loop over supports_sent handles one bundle at a time. It collects that bundle's nodal, line, surface and domain support indices, sorts them and deletes from the highest down. That descending order only protects indices within one bundle. Each AxisVM deletion shifts the indices above it, so the first bundle's deletions move the indices stored for the next bundle. The later bundle then deletes stale positions: wrong supports go, or the call fails. I will hoist IDs1, IDs2, IDs, surfIDs and domIDs out of the loop, fill them from every bundle, and only then sort and delete each list from the highest index down. This keeps the existing delete calls. Re-querying indices after each deletion is the other option, and it would be heavier.

The test needs two bundles whose indices interleave. One bundle sits on the beam's end points and one on an extra point, giving 3 nodes and 3 nodal supports. All six stiffness components are 1e10, so these supports probably take the IDs1 path. The test should check those counts on the first send. It should then send again and check that the result matches the first snapshot.